The shop tab greying check decides whether a shop has an unlock requirement by casting its open-function type to an integer and comparing it with a bare 0. It works, but the magic number hides its meaning. It should read in terms of the enum itself, with behaviour unchanged.

In UIShopComponent, for each tabbed button I map the index to a ShopType, ask ShopWndInstance for its OpenFunctionType, and grey the tab's Background sprite only when that type is non-zero and ReHeroHelper.CheckOpenFunctionState reports it locked. The "(int)funcType != 0" test relies on a comment to explain that zero means "no unlock requirement". The enum already has a member for that case, so I can compare against OpenFunctionType.None directly and drop the cast. I'll update the comment to mention both the name and the value.

This is only equivalent if None really has the value 0. I still need to check the enum definition before relying on that. Nothing else needs to change. A test should confirm two things: a shop whose function type is None keeps its tab in normal colour, and a shop with a locked function type still greys out.